The filter-chain string for the VU meter in VuEngine is built from needlessly split literals: a separately concatenated "[a]" and, in the single-track branch, a third piece joined to an interpolated prefix. This makes the ffmpeg filter hard to read. Tidy it into one string per branch, keeping the ffmpeg output exactly the same.

Right now `chain` is built in one of two ways. With one audio track it is `[0:a:N]` followed by astats and ametadata, and nothing merges the tracks. With several tracks, each `[0:a:i]` label is concatenated, then amerge with the track count, then the same astats/ametadata string. In both branches the output label "[a]" sits in its own literal joined with +, and the single-track branch also glues an interpolated piece to a plain literal. The plain literals are constant and can simply be merged. There is no bug here, only noise.

I fold the label into the filter text. The single-track case becomes one interpolated string. The multi-track case keeps the amerge prefix separate and ends with one literal. I am not pulling the astats text into a shared constant, because this is meant to be a minimal cleanup. The produced strings must stay byte-for-byte identical. A test should assert the exact `chain` value for one track and for several tracks.